When an offhand item is placed, its level comes from the first inventory entry with the same base item ID, not from the equipped copy. If I carry two copies picked up at different levels, the placed item can get the wrong level. It should use the equipped item's own level.

Right now the code finds `Index` by looking up `Data.chara.Equiped_Offhand_1_Item_UID` in `Item_Unigue_ID`, and reads the damage from `Item_Base_Primary[Index]`. The level, though, comes from a separate lookup: `Item_Base_ID.IndexOf(Equiped_Offhand_1_Item_ID)`. That returns the first inventory slot with that base ID, which may be a different copy with a different `Item_Picked_Up_Lvl`. So damage and level can come from two different items. There is also a crash case: if the base ID lookup fails, `IndexOf` gives -1 and the indexer throws.

The fix is to read the level at `Index` as well. Then damage and level both come from the equipped copy, and there is only one lookup to go wrong. I'm assuming the parallel inventory lists stay aligned, which I still need to check. A miss on the unique ID still throws, as the existing comment warns, and I'm not trying to handle that here. A test should hold two copies with the same base ID but different pickup levels, equip the second copy, and check that `SetLevel` gets that copy's level.